Switching kunoichi quickly on the home screen can run SetKunoichi again while a previous mark atlas load is still in progress. The overlapping loads fight over the mark and its release. Calls that arrive during a pending load should not start a second swap.

Right now SetKunoichi compares only the requested kunoichi with m_Kunoichi. It then yields on kuno.loadMarkAtlas() through cGameManager.StartCoroutine. Only after the load finishes does it call ReleaseMark and assign m_Kunoichi. During that yield, m_Kunoichi still points at the old character, so a second call with a different kunoichi passes the check and starts its own load. Both coroutines then release and assign in whatever order they finish. That probably leaves the wrong mark shown, or an atlas released or loaded twice.

I'll track the kunoichi being loaded in a new field, m_LoadingKunoichi. It is set before the yield and cleared after it. SetKunoichi skips the swap while it is non-null. This is simpler than queuing requests or cancelling the running coroutine. The catch is that a request arriving mid-load is dropped, not deferred, so a caller could end up on the earlier choice. Callers probably re-invoke SetKunoichi on selection, but that still needs a look. If loadMarkAtlas never completes, the field stays set and blocks all later swaps.

A test should start two SetKunoichi calls back to back. It should check that only the first load runs, that ReleaseMark is called once, and that a later call after completion works normally.